The Transact-SQL macro helpers still use the old SQL-statement item type, and they call ExecuteQuery through its short form. Elsewhere the enum and the query helper have been reworked: statement items are now one plain per-language type, and ExecuteQuery takes explicit extra arguments. This file has to be brought in line so that statement filtering and the single-item lookup keep working and the project builds consistently.

The T-SQL helpers key on VEItemType.TS_SQL_Statement in three places. FilterResultByParameters pulls statements out of impactedItems so it can prune them by display icon. The allowed-types builder adds the type when any of the four ShowSQLStmt options is set. The filter list adds it next to TS_Trigger, TS_Cursor and TS_Block. The companion PL/SQL macro file and T-SQL code-review file are switching to the plain language types, PL_SQL and TS_SQL, so statements here must use TS_SQL. If one spot is missed, statements would either never be split off for icon pruning or never be admitted at all. All three have to change together.

The lookup that returns the first item from a query calls IVEMacroBaseExt.ExecuteQuery(macro, conn, query). The other files now pass false and Array.Empty<SqlParameter>() explicitly, which suggests the overload I rely on is changing. I'll pass those same arguments, not wrap it in a local helper, so every call site looks alike. The query takes no parameters, so an empty array is right. I still need to check that `false` means the same thing as the old default. I also need to confirm that System and the SqlParameter namespace are imported in this file.

Behaviour should not change beyond the rename. A test should feed items of type TS_SQL with each statement icon and check that turning off one kind, such as Select, removes only those items. It should check that TS_SQL shows up in the allowed types when any one of the four flags is on and is left out when all four are off. It should also check that the first-item lookup returns null when the query yields no rows.